Several computed properties in the detail/model classes go through a needless ritual: they declare a local named result or hasil, set it to a default, overwrite it with the real expression, and then return it. This happens in the unit lookup, the prescription price, the cost price, the subtotal cost and the profit. The noise makes short getters harder to read and review. We want these getters to return their value directly. Nothing observable should change: the same queries, the same arithmetic and the same results.

Each getter in this class follows the same shape. The satuan lookup opens a MySqlConnection inside a using block, sets a string result to "", replaces it with con.ExecuteScalar<string>(...) and returns it. The harga_resep and harga_beli_terakhir getters do the same thing with a decimal that starts as default(decimal). subtotal_pokok multiplies harga_pokok by (decimal)jumlah, and the profit property subtracts subtotal_pokok from subtotal, each going through a throwaway local. The first value assigned to each local is never read, so it is dead code and hides how simple these getters are.

I plan to return each expression straight from the getter, inside the existing using block where there is one. The return still happens before the connection is disposed, so the connection lifetime stays the same. I am keeping the comments about ExecuteScalar<decimal> conversion on a missing or null price and about where the cost comes from, because they describe behaviour that does not change. I could switch to expression-bodied members, but the empty set { } accessors have to stay so mapping can assign to these properties. Keeping the get/set block form is the smaller edit and matches the rest of the file. The sibling sale and usage detail classes have the same subtotal_pokok and profit pattern, so I am cleaning them up the same way, together with nearby unused locals.

This is a pure refactor. Any existing tests on subtotal_pokok and the profit figure for a known harga_pokok, jumlah and subtotal should pass unchanged. The lookups should still return the same satuan and prices for a given kode_barang.